The grid-point methods on StagePooler, and the gun input field in DevJoy, use the vague name `tmp`. That name hides what the value holds and makes the code harder to read and maintain. Each one should get a name that says what it holds, with no change in behaviour.

In StagePooler, isTaken, AddGridPoint and RemoveGridPoint each take a Vector2 named `tmp`. The value is a grid coordinate, checked against or added to or removed from takenGridPoints. RemoveGridPoint also refuses to remove Vector2.zero, so the origin point, once added, stays taken. Nothing about `tmp` says any of this. I am renaming the parameter to `gridPoint` everywhere it appears in those three methods. The conditions stay exactly as they are, including the Contains guard and the zero check. In DevJoy the field `tmp` holds the smoothed gun stick input lerped from the I/J/K/L keys, so it becomes `gunInput`.

These are pure renames, so I see no edge cases. Callers pass arguments by position, so they probably need no edits. Any caller using a named argument `tmp:` would break, so I will search for that. `gunInput` is private to DevJoy. Existing behaviour tests, such as the origin never being removed from takenGridPoints, should still pass without change.